The activation QA routine in MainWindow has fallen out of step with the code around it, so the desktop project probably fails to build. The membership code request and verification calls no longer match the current membership API and ignore app shutdown, and the routine calls check and admin-post helpers that don't exist here. I want it building again, cancellable with the app, with each passed check recorded.

RunActivationQa keeps a list of check names and calls Check(...) throughout, for example after ObserveMembershipActivation, but nothing in this method defines Check. I'll make it a local function that throws InvalidOperationException with the check's name when the condition is false and appends the name to checks only when it holds. That way the surrounding try can report which check failed, and the list holds only passed checks. Later, after the admin HttpClient is set up with the bearer token from the fixture, the code probably calls PostAdminAsync, which also isn't reachable from here. I'll add a small local wrapper that builds an AdminPoster from admin and fixture and forwards route and body. I'm choosing this over a class-level helper because both depend on locals. I still need to check that AdminPoster's admin and local members are settable as I expect.

The membership calls need updating as well. RequestCode now takes the email plus a cancellation token, and VerifyCode takes the code, the file contents, a boolean and a token. I'll pass lifetime.Token so a window closing mid-run cancels the requests, and false for the boolean. What that flag means should be confirmed against VerifyCode before relying on it. The CoreSmtpClient alias is unused, so it can go. A test should confirm that a false condition stops the run with that name and leaves it out of checks.